Whenever the player nameplate refreshes with a video avatar, a new video player is created on the nameplate and a new render texture is made for it. The old player and its texture are never released, so every refresh leaves another player and texture behind. Refreshing the nameplate should leave exactly one video player for the avatar, and the previous render texture should be freed. Otherwise repeated refreshes keep piling up players and GPU memory.

Right now UpdateAvatar uses the player model's CombatAvatarTexture if there is one. If there isn't, and there is a video URL, it hides the RawImage and asks IManagedVideoPlayerFactory for a new manual player on this gameObject. The comment there already says that earlier players and their render textures are not released. The local player is the only reference, so on the next refresh nothing can reach the old player to stop it. My fix is to keep the player in a field, avatarVideoPlayer. At the top of UpdateAvatar, if the field is set, I Stop it, call DestroySelf on it, and clear the field. I also Destroy the RawImage's current texture, but only if it is a RenderTexture. That check matters: when the avatar texture comes from the model, it is owned by the model and must not be destroyed. This cleanup runs before the model is checked, so switching from video to a texture avatar, or to no avatar, also releases the player. The stale comment needs rewording.

A test should change a hero's avatar to a .webm file, sign in, and wait for a RenderTexture to appear on the avatar. It then clicks refresh and waits for a different RenderTexture. After a couple of frames, it checks that the first texture reads as destroyed and that only one ManagedManualVideoPlayer remains under the nameplate. Whether the nameplate's destroy path should also release the player still needs a look.